The event broker test hosts copy only a fixed set of assemblies into a fresh temporary application base. ActiveDirectory.Stubs.dll is left out, so code loaded in those hosts cannot resolve it. Tests that run in isolated hosts need the stub available there.

The host setup builds a new temporary directory named "ebhost" plus a GUID. It copies DLLs from the current base directory into it, keeping only Elmerio.* files that are not Elmerio.Connect.*, ZenmeDor*, xunit.*, System.Management.Automation.dll, and the assembly that holds EndpointHost. Anything outside that filter is missing in the isolated host. The AD-related code now probably depends on ActiveDirectory.Stubs.dll, so that file has to go into the host's base as well. I will add a single exact-name match for it, the same way System.Management.Automation.dll is handled. Widening to a prefix such as "ActiveDirectory." could pull in unrelated files.

The web host setup has the same kind of filter over *.dll and *.exe, using WebDomain's assembly. It needs the same name added. Some plug-in tests still build ADAgent and ADAgentConfiguration and expect NotImplementedException or MissingMethodException. Those AD cases are being dropped, so the remaining theories cover FIM, OpenLDAP, SQLServer, and OpenLDAPChanges only. A test should confirm that a host created through these helpers can load types from the stub.